When a caller supplies an exception handler, caught exceptions are handled inconsistently. One overload never calls the handler at all, and neither overload marks the result as a client exception or records the message. Callers should get a consistently populated result and a handler call in both cases.

Both catch paths already fill `ret.description` from `ex.Message` when no handler is supplied. The generic overload's handler branch returns the partly filled result without calling `exceptionHandler`, even though the caller asked to be notified. The other overload does call the handler, but it passes a result with no code and no description set. Either way the handler, or the caller inspecting the return value, cannot tell a client-side failure from an incomplete server response.

I want both overloads to set `ret.code` to `SKResultCode.ClientException` and `ret.description` to the exception message. After that, the generic one calls `exceptionHandler(ret)` before returning, as the other already does, and the stale comments go. A test should throw inside each overload with a handler supplied. It should check that the handler runs exactly once, that the result it receives carries the `ClientException` code and the message, and that the same object is returned.